The interop interface for a production's source clips exposes only its transparency calls. Callers cannot read a clip's file name, duration or source kind, and cannot get or set its in and out points. Those are needed to show and trim clips from managed code.

Today this interface in PRODUCTIONDATALib ends at PutTransparencyData. Any managed caller that holds a clip panel's object has no way to ask which file backs it, how long that file is, whether it is audio, a still or video, or where it is trimmed. These are COM interop declarations, so member order has to match the native vtable. I am appending the properties after PutTransparencyData. Before relying on that I still need to check the native type library's order, because a wrong slot would call the wrong method without any error. FileName marshals as a BStr. InPoint and OutPoint are read-write doubles in seconds into the file, and FileDuration is read-only.

SourceType stays a short, documented as 0 audio, 1 still, 2 video. I am not making it an enum, so the declared type matches what the native side returns. A still probably has no meaningful duration, and callers should expect in to be no greater than out. A test should load a production, fetch a clip panel through GetPanelBaseObject, read back its file name and source type, and check that setting InPoint and OutPoint round-trips.